The category master screens do not work: saving a category and loading the category list both throw "not implemented". Users need to add, change and delete categories for a given option type, and see that option type's category codes and names for their firm, along with the buttons their role allows on the Category Master screen. Other master screens need the same treatment.

Right now ExProcCategoryMast throws NotImplementedException, and getCategoryDetails sets RoleButton to null and then throws. The TODO comments mark both as unfinished. The sibling return-code method in this class already handles actions A, E and D through a compact lookup. The shared helpers SaveByAction, Param, GetDataTable, ToZipFile and RoleButtons probably let me fill these in the same way as the other master screens. So I want one insert, update and delete statement against categorymaster, keyed by firm, option type and category code, with the choice of statement driven by UserAction. The insert uses "on conflict do nothing" so a repeated add does nothing instead of failing.

For edge cases: the firm comes from User?.FirmNumber, so it can be null when there is no user. A null OptionType or Option becomes an empty string so it still matches rows instead of comparing against null. RoleButton must take the "Category Master" rights and no longer be left null. Once nothing throws, `using System` is no longer needed. Tests should check that each action touches only the row for the current firm and option type, that the list comes back ordered by code, and that a null option matches rows stored with an empty option type.